When a garbage item is cleaned with a tool whose coefficient is not 1, the progress value stops making sense. With coefficient 2 it sits at zero or below for the first half of the interaction and only reaches full at the end. Progress should rise smoothly from 0 to 1 over the actual scaled interaction time.

Right now StartInteract sets _timer to InteractTime multiplied by the coefficient. Interact, however, divides the remaining time by the bare InteractTime. The existing comment spells out the result: with coefficient 2 the timer starts at 3, so after 1.5 s the progress is 1 − 1.5/1.5 = 0, and it reaches 1 only at 3 s. Before that point the formula goes below zero. The countdown and the normaliser disagree, so any progress bar fed by this value jumps instead of filling.

I keep the scaled timer and also remember the coefficient, defaulting to 1. Progress then divides by InteractTime times that coefficient, so it goes from 0 to 1 over the real duration. A companion interactable does it the other way round: it starts the timer at InteractTime and scales deltaTime instead. That would also work here, but rewriting this class's timing is a bigger change than fixing the denominator. The clamp at zero still caps progress at 1.

I should still look at whether a coefficient of 0 can reach this method, since that would make the division undefined. A test should check that with coefficient 2 the progress is 0.5 after half the scaled time and exactly 1 at the end, and that coefficient 1 behaves as before.